LaunchController's startup code is cluttered with redundant casts: explicit bool and UnityEngine.Object conversions around the singleton check and the Destroy/DontDestroyOnLoad calls, and an Action<bool> cast on the sign-in callback. Strip this noise for readability while keeping behaviour exactly the same.

Today the singleton guard casts LaunchController.instance to UnityEngine.Object and then to bool. Both calls that receive this.gameObject cast it to UnityEngine.Object first. The empty lambda passed to Social.localUser.Authenticate is wrapped in an Action<bool> cast. None of these casts change what the compiler picks. UnityEngine.Object already defines an implicit bool conversion that does Unity's destroyed-object check. GameObject derives from Object. The lambda's type comes from the Authenticate parameter. So I can drop the casts and keep the same semantics.

The one thing to be careful about is the guard. I have to keep the implicit bool test and not switch to a "!= null" or "is null" pattern. Unity's overloaded check treats a destroyed-but-not-collected instance as false, so a reloaded menu scene still behaves correctly. If Authenticate is probably overloaded, the lambda needs a second look to make sure it still binds to the same overload. This is compile-only cleanup. The current behaviour worth keeping a check on is that a duplicate controller is destroyed on scene reload and the original survives.